When an ingredient is sold through recipes, the stock analysis reports the wrong cost price for it. For example, bread costing 4 per unit, used once in each of 4 toasts sold, comes out at 1 instead of 4. The ingredient's cost per unit should be its real unit cost, however many recipe units were sold, and all the reports should agree on it.

Right now, for each recipe row, I save the old Sales, add recipe units times recipe sales to rDT.Sales, and call getRecipeProductCostSellingPrice with the new running Sales total. The value it returns in rQuery[0] is a per-unit cost, but I add it once to the previous total cost (CostPrice times previous Sales, or CostPrice unchanged when previous Sales is not positive). Then I divide by the new Sales. A unit cost added once and then divided by many units shrinks: 4 spread over 4 units gives 1. Passing the running total to the lookup is also wrong, since it should get only the units this recipe transaction used.

The fix is to pass the lookup rDT.Sales minus rPrevSales and to weight the returned unit cost by that same delta before adding it to CostPrice times rPrevSales. The division by Sales, skipped when Sales is zero or negative, stays as it is. I can drop the rPrevSales > 0 special case, because with zero previous sales the earlier cost contributes nothing anyway. The matching blocks in the sibling reports need the same weighting so the reports agree. A test should sell 4 single-ingredient recipes with bread at cost 4 and check that the reported cost is 4, not 1.